The view model's switch to the free edition still passes a trial-reset flag to MainWindow.UpdateVersion. That call should match UpdateVersion as it is now meant to be called, so the project keeps building and the free edition limits still appear. An unused import should also go.

Right now, before the free licence is made, the view model awaits MainWindow.Instance.UpdateVersion(VersionControl.USE_FREE_EDITION_SETTINGS, isTrialReset: false). This way the UI already reads the free edition limits when the licence becomes active. That call names the isTrialReset argument explicitly. If UpdateVersion is reduced to take only the version, as the rest of this work probably does, the named argument stops compiling. I will call it with just the version. I won't keep the parameter around as an optional one that nobody needs. The ordering stays as it is: apply the settings first, then build the free licence from the last active licence's endDate, which may be null. The elvezo.Language using looks unused in this file. I'll drop it and let the compiler confirm that.

Every other caller of UpdateVersion still needs a look so that each one matches the new signature. This includes the options view models that have their own UpdateVersion(VersionControl). A test should check that after falling back to the free edition, the version MainWindow holds is USE_FREE_EDITION_SETTINGS. It should also check that this is set before the free licence is active.